The FR03 compensation panel and its FR03S lines have no test that checks how posted compensations are protected or how the amount to offset is computed. A posted compensation (ksi set) must refuse editing, and its lines must refuse new entries, each with its own message. The F1FR03O item on an open compensation must total the receivable ('N') and payable ('Z') lines, store those totals on the compensation, and report the amount to offset. Without a test, a regression in any of these could alter accounting data and go unnoticed.

The test class already has a Spec helper that opens a detail panel from a master's menu item for a given row id. It also uses F1AlgorTests.LogIn and OpenPanel, EdenPanels.WithAnswers, SelectRow and Click, and it reads EdenHost.Dialogs. So I can write the FR03 case as a single new Fact on that same pattern, with no change to production code. If the assertions fail, that probably points at the form logic, and it will need a separate look.

The first half inserts a compensation with ksi = true. It opens the FR03S lines through Spec and casts SpecMasterPanel to reach the compensations panel. It then tries BeginEdit on the master and AddNew on the lines, each wrapped in WithAnswers with "OK" so the dialogs close. The test asserts that neither controller ends up in edit mode and that exactly two dialogs appear, in order: "Kompensata zaksięgowana - nie można poprawiać" and "Nie można dodawać pozycji do kompensaty zadekretowanej." Checking the count along with the text makes sure there is no extra prompt and that neither refusal is skipped silently.

The second half inserts an open compensation with lines of 100 and 25.5 on the 'N' side and 40 on the 'Z' side. It opens FR03 directly, selects the row and clicks F1FR03O. The 'N' total is deliberately fractional and different from the 'Z' total, so any mix-up between the sums shows. The test pins the stored kwotn and kwotz as "125.50 40.00" through SQL concatenation. For the single dialog, I only assert that it contains "Kwota do kompensaty:" and ends with " 40.00". The amount to offset is probably the smaller side, but the exact wording around it may vary, so I do not pin the whole text. Each form is disposed after its part of the test.